The native callback delegate types carry opaque names (HandleByteFunc, HandleFindFunc, HandleObjFunc) with parameters called arg1 to arg4. Nobody can tell from the name which one is the logger, the engine preload hook or the scan callback. Rename them and their parameters so each names its role and what it passes.

Right now the three unsafe delegates describe their signatures but not their purpose. HandleByteFunc has the logger shape (void*, int, sbyte*). HandleFindFunc matches the preload callback that receives an engine and properties. HandleObjFunc is what KAV_SetCallbackHandler gets for scanning. I only know this by reading the call sites, where each is wrapped in CreateCallback and passed to KAV_SetLogger, KAV_SetEnginePreLoadCallback or KAV_SetCallbackHandler. I'll call them LoggerFuncCallback, PreloadFuncCallback and ScanFuncCallback. The parameters become userArg, level, text, engine, props, ctx and code, taken from how the handlers use them.

This is a pure rename. Parameter types, order and the KLAV_ERR return stay as they are, so the native calling shape and the rooting through CreateCallback don't change. The three construction sites in the session code need the new names. I still need to grep for any other references, such as in tests or reflection. The build succeeding and the logger, preload and scan callbacks still firing is enough to confirm it.